Several level pages (makeup, cleanup, food, and this cure level) each build the same UI skeleton by hand: a canvas scaled to pixels, the top Home/Store/More-games buttons, the left first bar with its background, and the second bar with its scroll content. These copies have already drifted; for example, this cure level has no hand tip while the others do. I want every such level to get the same toolbar layout from one place, so a layout change is made once and the levels stop diverging.

Right now the cure level creates its own "Canvas" under root at 0.01 scale, adds a CureUIController to it, then builds Top with three buttons, Left with FirstBar and FirstBarBg, and later SecondBar with ScrollBar/Viewport/Content. It keeps a local `left` so it can later parent FragranceIcons there. The makeup, food and cleanup levels repeat nearly the same code, but those three also create a HandTip, so the copies are no longer identical.

I'll put the shared building into one generic helper, ToolBars<T>, constrained to CleanupUIController. It returns the controller, and each level reads the parts it needs (firstBar, secondBar or btnHome) back from it. That constraint means CureUIController has to derive from CleanupUIController, which I should confirm. I'm using a generic instead of passing in an already-made component because the helper has to add the component to the canvas it creates itself. Since the helper gives me no `left`, FragranceIcons will go under `bar.parent`, which is the same Left transform. The SecondBar setup now happens earlier, inside the helper, but BarDoneBtn still attaches to ui.secondBar, so the result should be the same.

One real behavior change is that the cure level now also gets an inactive HandTip with an Image. I need to check that nothing in the cure controller reacts badly to handTip now being set. A test should build the cure page and check a few things: the hierarchy Canvas/Top/Btn*, Left/FirstBar/FirstBarBg, Left/SecondBar/ScrollBar/Viewport/Content, and Left/FragranceIcons all exist; the positions are unchanged; and HandTip exists and is inactive.